The Tripo client's endpoint is fixed in code, so there is no way to point it at a local stub or alternate server when testing or scripting. The other AI clients have the same limitation. Each client should read its base address from an environment variable and fall back to the current production address when the variable is unset. For Tripo, the variable is TRIPO_BASE_URL. Callers outside the in-game generator also need one reusable call that waits for a Tripo task to finish and reports progress. Without it, every tool writes its own polling loop and its own spend bookkeeping.

Right now `BaseUrl` is a `const` string, and every request concatenates onto it. `GetTask` does this with `"/task/" + taskId`. A const can't read the environment, so I'm making it a `static readonly` that takes `TRIPO_BASE_URL` when set and otherwise keeps the production URL. I'm doing the same for the other clients with their own variables: PixVerse, WorldLabs as `WLT_BASE_URL`, and Gemini. PixVerse also had full URLs hardcoded in `Credits` and the upload call. Those have to go through `BaseUrl` too, or the override would be ignored there. Once `BaseUrl` stops being const, anything that uses it in a const context or an attribute would break, so those spots still need a look. Inside `GenerationService`, a bare `Environment` now gets spelled `System.Environment`, probably to avoid a clash with a Godot type of the same name.

For polling I'm adding `WaitForTask`. It calls `GetTask` every 3 seconds and reports the `progress` field divided by 100. On `success` it records spend with `SpendGuard.Record` under the type plus the task id. On failed, cancelled, banned, expired or unknown it calls `SpendGuard.Release` and throws `AiException`. The default deadline is 10 minutes, after which it throws. The deadline is checked only after the status check, so a task that finishes at the last moment still counts as done. Cancellation is honoured both before each query and during the delay. Defaulting `ct` in `AiHttp` and in the baseline helpers other than `Model` keeps tool call sites short.

Tests should cover several cases: the fallback URL when the variable is unset, and the override when it is set; each terminal status releasing the hold and throwing; success recording spend and returning the task; and an unparsable progress value being skipped rather than failing.